The core entity model code no longer builds: several call sites still use outdated API names, such as a toolbar-location value that no longer exists and argument labels that no longer match. The calls need updating to the current API so the project compiles with unchanged behaviour.

In the page code, three calls fail to build. The copy call passes its lambda as `copyContext:`, but `CopyMonitor.PerformCopy` probably names that parameter `copyAction` now. The single-row grid calculation compares `ActiveToolBarLocation` with `ToolBarLocation.None`, which seems to no longer exist; the enum is `ToolbarLocation` and its "no toolbar" value is `Off`. The sync call uses the label `regenerateHash:`, which probably no longer matches the parameter name of `SyncData.Update`. I could rename the API back to the old names, but the enum and other signatures look settled, so I fix the call sites instead.

The intent has to stay the same. The extra column still appears whenever a toolbar is shown. `true` still goes to the same third parameter, so I pass it by position, and I should check that it still means hash regeneration. The same `None`-to-`Off` fix is needed in the services, commands, data model and library-folder page, along with other stale arguments there. A test should check that the toolbar adds exactly one column, for example 5 columns with a toolbar giving a 6×1 grid.